The web view renderer lets pages loaded from file URLs make requests to other local files and to any origin. The app's pages are not meant to have that reach, so file-scheme pages should lose it while local content still loads as it does now.

The renderer sets up the web view with JavaScript and DOM storage on and a custom user agent from RouterUtils.GetUserAgent(). It also sets AllowUniversalAccessFromFileURLs and AllowFileAccessFromFileURLs to true. Together these let script in any file:// page read other file:// resources and call any origin. Neither flag is needed just to show local content. I will set both to false. I will leave AllowFileAccess and AllowContentAccess true, because turning those off would probably stop the view from loading its local assets at all. That is a larger change than the one asked for.

One thing to check: a bundled page that fetches or XHRs another local file, or a remote endpoint, from a file:// origin will now fail. I still need to look for any such page among the local HTML and, if one exists, route its access another way. A test should confirm three things after the renderer is set up. Both flags read false. A local page still renders with its images. A script in a file:// page cannot fetch a neighbouring local file.